The lines that set each blend audio event's m_StartPower and m_EndPower are cluttered with redundant float casts, which makes the band math hard to read. I want them simplified so the intent is obvious, while every event keeps exactly the same power band.

Right now each event's start is the index over m_BlendAudioEvents.Count, scaled by m_MaxPower and clamped to 0..m_MaxPower. The end uses index plus one. The expression casts the index, casts the count, and then casts the quotient to float again. Only the first cast matters. Once the numerator is a float, the int count is promoted and the division is floating point. Multiplication then runs left to right, so dropping the parentheses and the outer cast gives the same value. I keep the cast on the numerator; without it the division becomes integer division and collapses every start to zero. The Mathf.Clamp call stays as it is.

A test should pin the bands the comment describes. With 4 events and a max power of 100, they should come out as 0-25, 25-50, 50-75 and 75-100, with neighbouring edges equal and the last end equal to m_MaxPower. The same kind of cast cleanup probably belongs in other files too. Where a null argument loses its cast, I still need to check that the call resolves to the intended overload.